The main window labels its Region, Zone and Site menu items from the same globals that tell the asset and consumable editors which region, zone and site to open on. The menu wording and the editor's starting selection interfere with each other. They should be independent, and a new consumable should start blank.

Today SetSettings sets the Location group's Region, Zone and Site item text from g_strRegion, g_strZone and g_strSite. Those globals default to "Region", "Zone" and "Site", but they also carry the region, zone and site the next asset or consumable editor opens on, and that editor clears them. So the editor probably starts out on a region literally called "Region" unless someone set it first. The menu text also depends on whatever selection was last left in those variables.

I'll keep g_strRegion, g_strZone and g_strSite as plain, uninitialised editor selections. I'll move the defaulted label text into new g_strRegionName, g_strZoneName and g_strSiteName, matching the existing g_strLocationName. SetSettings then reads only the name variables. Splitting the variables is cleaner than resetting one shared set before each use.

The AddConsumable path in frmAssetView_V2 already zeroes gAssetID and gInventoryID. It should also clear gAssetNo so a previous asset number does not carry into the new consumable. Other readers of the old globals still need a look to check which meaning each one expects.

A test should check two things. The menu items show the default or configured names after an editor has opened and closed. Adding a consumable opens with no region, zone, site or asset number.